In the loop that filters case review detail types by the user's access rights, the local variable holding the key read from APCASEREVDTLTYPEKEY is named atCaseDetailTypeKey. The prefix is unclear and does not say that these are review detail types. It should be renamed to say what it holds, with no change in behaviour.

For each row, the loop reads APCASEREVDTLTYPEKEY through Converter.CastToInt and reads ACCESSID through the current user's provider. It then adds the key to codesToRemove in three cases: when the user lacks the "/Add" right on the resolved access path, when the path cannot be resolved, and in the outer else branch. The key variable is called atCaseDetailTypeKey. The "at" prefix means nothing I can tell, and the name hides that the column is a review detail type key. I'll rename it to reviewDetailTypeKey, which matches the column and the comment about detail types.

The variable is local to this block, so the only edits are the declaration and the three codesToRemove.Add calls. The raw column names stay as they are, because the comment says they must match what the SqlBuilder produces. Every branch should still add the same key as before. No new test is needed, and existing coverage of the access filtering should pass unchanged.